In GeoSociedadeUniqueManager, the Initialize override and the lesson/step setup use an explicit `this.` qualifier when they touch `selectManager` and `cameraHover`. Most code that reads the class probably doesn't write it that way. The mixed style makes these blocks noisier and harder to scan next to the rest of the code. I'd like these members referenced without the redundant qualifier so the style is consistent. Behaviour has to stay exactly the same: the same map selection, the same camera distance limits, and the same distance adjustment.

Right now Initialize calls base.Initialize() and then `this.selectManager.Select(map)`. The step setup selects the map after PutColorOnMap, again through `this.selectManager`. For lessons 0 and 1 it also touches the camera at step 0. It clears the selection with `Select(null)`, sets `cameraHover.minDist` to 0.2 and `maxDist` to 1, and calls `UpdateDistanceDelta(-cameraHover.distance + 0.8f)`, which moves the camera to a distance of 0.8. Every one of these accesses carries `this.`, and none of them needs it.

The change is purely stylistic. I drop the `this.` prefix on `selectManager` and `cameraHover`, including the `this.cameraHover.distance` read inside the delta expression. I'm not going to pull the duplicated step-0 camera block from lessons 0 and 1 into a helper, even though the code invites it. That would change structure rather than style, and it's a separate decision. I'll also leave the comments alone, since they still describe the behaviour accurately.

The one real risk is name shadowing. If a local variable or parameter named `selectManager` or `cameraHover` exists in any of these methods, removing `this.` would silently bind to the local instead of the field. I still need to check the method signatures and any locals in the step-setup method before I make the edit. The compiled behaviour should be identical, so no new test logic is needed. An existing or quick play-mode check that lesson 0 and lesson 1 at step 0 end with nothing selected, camera limits of 0.2 to 1, and a distance of 0.8 would confirm nothing shifted.